The fitter gives wrong results in three cases. Points marked as invalid still count toward the weighted X/Y variances and the chi-square sum, so excluded data still skews the fit. When no expression is set, the chi-square function handler is never assigned. And the Nelder–Mead step shrinks the simplex in the wrong situation after a contraction, which slows or derails convergence. Invalid points should be ignored throughout, the handler should always be set, and the shrink should happen only when the contraction fails.

The variance loop walks every index from 0 to FCount - 1 and adds Wi(i) times the squared deviation from FAverageX and FAverageY for each point. The chi-square routine does the same, adding Wi(i) * deltaY² for every point. Neither loop asks IsValid(i), so points the caller has excluded still shape the statistics and the objective the simplex minimises. I will wrap both loop bodies in an IsValid(i) check. That matches how exclusion should work, and it keeps weights on valid points untouched instead of zeroing weights. I still need to check that the averages and the weighted sums used before and after these loops skip invalid points in the same way. Otherwise variance and mean would disagree about which points count.

In the branch that builds a handler from the parsed expression, FCalcChi is assigned to GetParsedFn only when FExpression is non-empty. With an empty expression it stays at whatever it was before, possibly null, and ChiSquare then calls through it. I will move the assignment ahead of the emptiness check so the handler is always set. The parser preparation and CheckExpression still run only when there is an expression. I need to confirm that GetParsedFn behaves sensibly when no expression has been parsed yet.

In the contraction step, the worst corner is moved by -0.5 to a point between the centre and the reflected point and re-evaluated. The shrink should happen when the contracted point is still worse than the second-worst, meaning ChiSqrs[Two] < ChiSqrs[Max]. The current >= test does the opposite and shrinks after a successful contraction. Tests should check three things: a fit with some points marked invalid matches a fit on only the valid points, an empty expression no longer fails on a null handler, and a known function converges to its parameters.